Several call sites still use outdated names for stored-procedure identifiers and trace levels. In the company-information code, the company update and the "admin limit reached" trace use old names. Every caller should use the single, consistent set of procedure and trace-level names, so the project builds against one vocabulary and log severities mean the same thing everywhere.

Right now, saving company information calls Net_Procedur.execute with Net_Define.sp_Company_Update, passing the parameter array whose last entries are info.sVATMethod and info.sClosingDay. After the message box about the admin limit, the company-creation path traces its text with TRACE_TYPE.REVIEW and returns false. Both names come from an older, mixed naming style. Across the project, callers are moving to Net_Get…/Net_Set… procedure identifiers and a small set of trace levels. The update becomes Net_SetCompany_Info, which matches the Net_GetCompany_Info read used elsewhere. The trace uses NORMAL, because the limit message is informational rather than a failure, the same way other callers map Note or TRACE_INFO to NORMAL and ERR or TRACE_ERROR to ERROR.

I could keep the old names as aliases, but then two names would mean the same thing, and that inconsistency is exactly what I want to remove. The risk is the mapping itself. I still need to check that Net_SetCompany_Info resolves to the same stored procedure and expects the same eleven parameters in the same order. If it doesn't, the update fails, and the separate close-info statement that runs after it is affected too. A test should confirm that saving company info reaches the same procedure with identical arguments, and that the admin-limit path still returns false and logs at the normal level.